The scheduler data contract exposes its run dates and times as a list of untyped objects. Callers can't tell what an entry holds, and serialization can't describe it. Each scheduled run should carry a clear date (for a one-off run) and a time of day, so clients can read and write schedules reliably.

Right now `SchedulerDateTimes` is a `List<object>` marked `[DataMember]`. Anything that consumes the contract gets entries with no declared shape. The data contract serializer can't describe that member properly, and every reader has to guess or cast. The same untyped pattern is being replaced elsewhere in the project, for example the advance order detail list, so this is part of giving these contracts real shapes. I'll define a small `[DataContract]` nested inside this class with `Date` and `Time` as `DataMember` strings defaulting to empty. Strings match how `SingleScheduleTime` is already kept here, and they avoid imposing a format change on stored values.

A nested type keeps it scoped to the scheduler rather than adding another top-level contract. Callers that built the list with anonymous or other objects will break at compile time and need updating. Serialized payloads that carried differently named members probably won't map. A test should round-trip a schedule with several entries and check that Date and Time survive intact, including an entry with an empty Date.